The test files for the tweak app label their cases with comments like "Job 17" or "Jobs 18, 19 and 20". These numbers point to a list that a reader of the code cannot see, so they mean nothing and will go stale as tests change. I want the job references gone from the demo tests and the full-version tests. Where a comment explains why a test does something, such as opening a list by its arrow first, that explanation should stay.

In the demo test class, several test methods carry comments that only name job numbers: 17 above Start_opens_the_main_screen, 18 above the start-menu columns theory, 19 and 20 above the SMS button theory, 21 above the panel theory. These comments carry no meaning that the test names do not already give, and they tie the tests to a numbering kept somewhere else. The plan is to delete the comments that are only numbers. The one comment that also explains something, "a list is opened by its arrow first", should keep that explanation with the job prefix dropped. I'll leave the attributes, InlineData rows and assertions as they are. Since this touches only comments, no test behaviour changes and no new test is needed. The test run only has to stay green.

The full-version test file has the same pattern, Job 1 through Jobs 13 and 14. I'll clean it the same way and keep the note about tapping the opposite button first so that a delete has a value to delete. While I'm at it, I'll rename the local variable Program in About_Load to ThisAssembly. It holds the executing assembly, and Program reads like the class name. The title and version text stay the same, which matters because the About test checks title and version.